The in-memory test pipeline runs in the machine's culture, not in Colombian Spanish (es-CO) as the site's Web.config globalization sets. So tests can miss culture bugs, such as a 1.5-hour activity duration in a technical report being stored wrong. The tests should run in the production culture.

Today the test Pipeline builds an HttpConfiguration the way Global.Application_Start does. It never sets a culture, so every request in the tests runs in whatever culture the build machine has. In production, Web.config globalization puts the API in es-CO, where the decimal separator is a comma. Any parsing or formatting that leans on the current culture, like a duration of 1.5 going into a SQL value, would act differently there than in tests. So the tests say nothing about what production really does with decimals.

I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to es-CO in a static constructor of Pipeline. That covers every thread, including request threads from the in-memory server, and it runs once before any client is made. Setting only Thread.CurrentThread would miss the threads that serve requests. Defaults set this way are process-wide, so this probably also affects other tests in the same run. That is acceptable here because it matches production. The test should post a report with a 1.5-hour activity and check that ort_programacion.duracion holds 1.5.